The GPS metrics we send are hard to use. Each position goes out as a formatted text line, and the report is built on a background task that quietly sends nothing when it fails. We want one structured analytics event with fields for the following:
- why positions were requested, and how many attempts that took
- how the reverse geocode went
- whether the driver changed the address
- how many positions there were, and the spread of their accuracy once there are ten or more
- whether GPS is enabled, and the device uptime

Today the reporting method in `LocationManager` runs inside `Task.Run`. It formats every `Position` into a pipe-separated string and sums timestamp gaps in list order. It takes `positions.Head`, so an empty list throws inside the background task and no report is sent. The caller never sees the failure. The data ends up as free text, which can't be filtered or aggregated in Segment.

I'd rather have a static function in the location helpers that takes the sender, `IDeviceInfo`, `ReverseGeocodeStatus`, the positions, `GpsRequestType` and `AddressChange`, and returns a `SegmentTrackMessage` for `RetrievedGps`. Because it builds a value instead of firing and forgetting, it can be unit-tested, and the caller decides how to publish it.

It reuses the existing helpers: `toTimestampAndAccuracy`, `GetDistanceBtwListOfTimestampAndAccuracy` and `CalculateMax`/`Min`/`Mean`. It only computes distances when there are at least `MinLocationsForSendCalU` positions; otherwise it passes an empty list. So no `Head` call and no exception on an empty input.

I still need to check what the `Calculate*` helpers return for an empty list. The gps-status field has only two labels: anything that isn't `IsFailedReverseGeocode` becomes "ReverseGeocodeNotApplicable". I should confirm there are no other status cases.

The `LocationManager` call sites need to switch to publishing this message. Tests should pin down:
- the event name
- `positions-count`
- the distance fields just below and at the threshold
- that an empty list produces a message without throwing